The configuration models still sit under the ObbeNo namespaces and import the migration core from MelveVia.Migrate. Those namespaces have been renamed to PoweredBy and mireza across the solution. This file needs to follow the rename so it keeps compiling and resolves the same types under their new names.

This file is one of the advanced export option models in the configuration models namespace. Right now it imports MelveVia.Migrate.Migration.Core and three ObbeNo namespaces: Domain.ZenroVoApi.Attributes, Domain.Helpers and Localization.Attributes. It also declares itself in ObbeNo.Domain.ConfigurationModels. Its sibling models are moving to PoweredBy and to mireza.Migration.Core. If this file keeps the old names, its usings will probably stop resolving, and its namespace will no longer match the rest of the ConfigurationModels types.

The change is a straight rename. I swap each using and the namespace declaration for its new equivalent and keep the order, and I leave the System usings alone. I am not adding global usings or aliases, because the other files do plain replacements too and this one should match them. Nothing else in the file should change; the properties and attributes stay as they are. I still need to check that PoweredBy.Domain.Helpers exists in the renamed projects, since most siblings do not import it. The test is simply that the solution builds, and that serialization or reflection code looking up types by their full name still finds them.